The oven, mincer and stove buttons respond to a press before their step in the burger sequence has enabled them. An early tap can start baking, spin the mincer blade or light the stove. Each button should stay inert until the game enables it, and the oven door should set its own drag direction when it closes.

Burger_OvenButton, Burger_MincerButton and Burger_StoveBtn all start with canIgniteOn set to true. The comments in the oven and stove buttons say so outright: a press before the enabling coroutine runs already takes effect. The stove's delayed coroutine sets canIgniteOn to true after 0.5s, and the oven relies on the door sequence to enable it. So the true default only opens a window for early input. I'll make the flag default to false in all three and drop those comments.

The door has a related gap. The test scene setup sets door.dragUp = false by hand. I'd rather Burger_OvenDoor set dragUp = false itself in NowDoorCloseE, before canOperate goes true, and take the assignment out of the scene. Otherwise the tests would pass on a state that real play may not reach. Tests should tap each button before it is enabled and assert nothing starts. For the oven that means ovenLight is off and mat.mainTexture is null. For the mincer the blade tween stays off. For the stove no stoveOn sound plays and the texture is unchanged. After that, the normal flow should still work.